The game's update code is hard to follow because many variables carry placeholder names. The screen-shake and warp-in spawning use temp1..temp4, tempX, tempXY and similar. The player has a second after-effect timer and threshold that differ from the first only by a trailing "2". Each node stores its link angle in a field called rotation1. Anyone reading or tuning these effects has to reverse-engineer what each value means. I want names that say what each value is for, across every file that uses them, with no change in how the game behaves.

Right now the screen-shake block draws four random numbers into temp1, temp2, temp3 and temp4. temp1 and temp2 are each from randomizer.Next(1, 3), so they come out as 1 or 2 and pick whether the X or Y shake position moves up or down. temp3 and temp4 come from randomizer.Next(1, screenShake.strength) and are magnitudes. The warp-in spawn has the same shape with different names: tempX and tempY from Next(0, 60) are offsets, and tempXY and tempXY2 pick the sign for each axis. Nothing in these names tells a reader which value is a direction and which is a distance. Worse, the two blocks name the same roles in opposite ways.

My plan is to use one vocabulary in both places: directionX and directionY for the 1-or-2 selectors, and offsetX and offsetY for the magnitudes. Both blocks then read the same, which is the main win. I am keeping the existing structure, with paired if statements comparing against 1 and 2. Turning them into a signed multiplier would be tidier, but that is a logic change, and this pass should stay a pure rename that is easy to check by eye.

One thing I have to handle carefully in the shake block: the Y branches currently add and subtract temp3, the X magnitude, and temp4 is drawn but never read. To keep the behaviour identical, the Y branches must use offsetX after the rename, and offsetY stays unused. The clearer names make this reuse obvious. Whether Y should use its own offset is a real question, but it belongs in a separate, deliberate change and not in a refactor that promises no behavioural difference.

The player fields afterEffectTimer2 and afterEffectThreshold2 sit next to afterEffectTimer and afterEffectThreshold. The only visible difference is the threshold, 10 against 5, so the second pair fires half as often. I am naming them slowAfterEffectTimer and slowAfterEffectThreshold. Because they are public fields, every reader must move with them. That includes the two portal after-effect checks here and the check on es in another file, and probably the place that increments and resets the timer, which I still need to find. Similarly, each node's rotation1 holds the Atan2 angle toward the next active node in the 1→2→3→4→5→1 ring, and it feeds nodeEnergy.rotation. energyRotation says that. The node class declaration and any drawing code that reads the field need the same rename.

While I am at it, I am applying the same treatment elsewhere. direction2 becomes targetAngle in the enemy triangle steering, targetLineOfSqare becomes targetLine in the player targeting code, and tutorialTimer becomes tutorialStep. That last one is a state index from 1 to 8, not a timer, and the real timers tutTimer and speechTimer sit right beside it, so the old name is actively misleading.

The edge cases are all about missing a reference. A field read left under its old name will fail to compile, so the build catches those. The local renames are the risky part. If I get offsetX and offsetY crossed, or directionX and directionY crossed, the code still compiles and quietly changes the effect. A useful check is to seed randomizer with a fixed value and confirm that screenShake.position after a few frames, the warp-in spawn positions, and the node energy rotations match the values from before the rename exactly.